The stall UI panels name their events inconsistently, and the stall menu's hide event is being standardised as `StallMenuPanel.EVENT_HIDE`. This panel still refers to the old name. It needs to follow the new name so it keeps compiling and still closes whenever the stall menu hides.

In Init this panel subscribes `OnClose` to the stall menu panel's hide event through `StallMenuPanel.EVENT_HIDE_PANEL`. Destroy unsubscribes the same method group under that name. The stall event constants are being brought to one naming scheme, and the menu's hide id becomes `EVENT_HIDE`. The other stall panels and the system extension already switch to it, so once the old name is gone this file will not build. I could keep `EVENT_HIDE_PANEL` as an alias for the same id. I prefer not to, because two names for one event invite drift and undo the point of unifying them.

The add and the remove must both use the new constant. Because `OnClose` is a method group, the delegate passed to RemoveListener still matches the one added in Init. Other references to `EVENT_HIDE_PANEL` across the project probably still need a look. A test should show two things: hiding the stall menu still fires `OnClose` on this panel, and after Destroy it no longer does.